The battle UI setup looks up the "InGameUI" object by name twice in a row: once to parent it under the main canvas and again to parent the end-turn button under it. The lookup should happen once so the setup is cheaper, clearer and refers unambiguously to the same object.

Right now the setup code calls GameObject.Find("InGameUI") to move that object under MainCanvas. After finding EndTurnButton, it calls GameObject.Find("InGameUI") again just to get the transform to parent the button to. Each Find is a scene-wide search by name. More importantly, the intent is that the button goes under the very object just re-parented, and a second lookup only coincidentally returns it. If another object named "InGameUI" ever exists, the two calls could disagree.

I'll store the transform from the first lookup in a local, inGameUI, and reuse it for both SetParent calls. That keeps the behaviour the same, a single Find instead of two, without adding a field or caching beyond this method. Nothing else in this file needs to change. A test should check that after setup, EndTurnButton's parent is the InGameUI transform, that InGameUI sits under MainCanvas, and that the "End turn" label hangs off the button.